The private field that holds the file system operations in the zip deployment class is misspelled `_fIleSystemOperations`, with a stray capital I. This makes the code harder to read and search. It should be spelled consistently with the sibling field `_fileSystemInfoFactory`, and behaviour must not change.

The class keeps two injected dependencies, `_fileSystemInfoFactory` and `_fIleSystemOperations`. The second has a typo: an uppercase I in "fIle". The field is set in the constructor with a null check. It is read in the comparison loop, where `Compare.StreamsAreIdentical(zipStream, localStream)` decides whether `identicalFiles` is incremented. I'll rename it to `_fileSystemOperations` at the declaration, the assignment and that use. Because the field is private, any other references can only be in this file, and I should check the whole file for them so the build doesn't break.

The constructor parameter `fIleSystemOperations` has the same typo. `nameof` passes that name into the ArgumentNullException message, and callers using named arguments would depend on it. Renaming the parameter would be a visible change, so I'm leaving it for now and keeping this a purely internal rename. No behaviour changes, so the existing tests covering the constructor's null checks and the comparison counts should pass unchanged. No new test is needed.